The installer puts a shortcut on the desktop at install time, but uninstalling leaves that shortcut behind. It then points at an executable that no longer exists. Uninstall should remove the desktop shortcut it created so the machine is left clean after removal.

Today the shortcut-creation routine builds its .lnk path inline. It combines the DesktopDirectory special folder with InstallConfig.SoftName plus ".lnk". UninstallCompleted only flips UninstallProgressUI and UninstallSuccessUI and goes on to the silent-mode handling; it never touches the desktop. So the stale link is left behind. I don't want the uninstall side to rebuild that path expression on its own, because the two would drift if the name scheme changes. I'll pull the path into a single static DesktopShortcutPath property that both the creator and the uninstall step use.

In UninstallCompleted I delete the file only if File.Exists reports it. A user may already have removed it, and then there is nothing to do. Deleting before the UI flags change keeps the cleanup on the same path in silent and interactive runs. The install-then-uninstall test should assert the .lnk exists after install and is gone after uninstall. That test creates the desktop directory first, since it may be missing in a test environment.